The gacha manager misbehaves in three ways. Assigning to its Instance property has no effect. A CSV file ending in a newline yields an extra, empty gacha or shop entry. A weighted draw can return no result when the roll lands exactly on the total weight. Draws should always pick an entry from a non-empty table, and loaded tables should hold only real rows.

The Instance setter assigns instance to value, which only overwrites the setter's own parameter, so the static field never changes. It should assign value to instance, the same fix HeroManager needs. LoadCsv and LoadCsvGachaShop split the raw text on '\n' and size their arrays as the line count minus the header row. A trailing newline therefore adds one empty final element, which still gets parsed into a GachaData or GachaShop. I drop trailing whitespace before splitting rather than skipping empty lines inside the loop. That keeps the length-minus-one sizing correct with no gaps in the array. The same one-call fix goes into the other managers' CSV loaders. One edge case: trailing spaces or a '\r' on the last field of the final row get trimmed too, which is probably harmless.

In the draw, the roll comes from an inclusive float range, so ran can equal sum. Then no ran < sum test passes and the method falls through to null. I make the last entry catch that case, which also means all-zero weights now return the last entry. The null return remains only for an empty table. Tests should cover a CSV with and without a trailing newline giving the same count, a roll equal to the total returning the last gacha, and the setter storing its value.